The vacation submission code in the view model copies the user's note into a temporary local named `reason` and then sends that local. The alias adds nothing and makes readers wonder whether the note is transformed. The note should be passed straight through to the request, with behaviour unchanged.

In the method that builds the `ServicesRequestMessage` for a vacation, I compute start and end date-times with `DatesConverter.JoinDateAndTime`. Then `var reason = note;` assigns the note unchanged, and `reason` is later used for the `Note` property of the process action's payload. Nothing else happens to `reason` between the assignment and its use, so the indirection is pure noise. The name also suggests a separate "reason" concept that the request does not actually have.

The fix is to drop the local and set `Note = note` directly. I'm choosing that over renaming the local because any local here would still be an alias with no purpose. Behaviour stays the same, including when `note` is null or empty, since the same value reaches `Note` either way. A test, if there is one for this request, should only check that the `Note` on the built request equals the note passed in.